In the minimum, current and ideal stock report, choosing the blank last entry of the left stock combo still applies a stock comparison with no column on its left. That entry names nothing, so it should mean no stock filter, and every product should be listed.

Today the filter builder trims Operando.Text and checks it against the seven accepted operators. When it matches, it appends " and " followed by the left column, the operator and the right column. The check looks only at the operator. CBEstoque1's last item, index 3, is blank, so picking it with a valid operator probably yields a clause with an empty left operand. That likely breaks the query or hides products. A blank operator already drops the comparison, so the blank column should behave the same way.

The simplest fix is to extend the existing condition so the comparison is also skipped when CBEstoque1.SelectedIndex is 3, and to update the comment beside it. I could test the item's text instead, but the index is fixed by the combo list and is clearer. The test should create a product, set only the left combo to index 3 on Form1, leave the operator alone, and assert that the product still appears in the output.